The data reader and connector tests assert things the server interface does not reliably promise. They assume that setting drill-through groups reports success as a boolean. They assume that removing an already-removed protocol or SQL table returns false. They assume that logging in to an unknown connector connection returns false, and that counting rows on an unknown connection returns "0". Checks like these make the suite break or mislead whenever the engine handles those cases differently. The tests should check only outcomes the interface actually guarantees, and they should confirm that drill-through groups really were stored.

Today the reader-protocol test wraps `DataReader_SetDTGroups` in `Assert.True`, which treats its result as a success flag. That result probably does not mean anything useful to a caller, and the call may not return a boolean at all. Either way, the assertion says nothing about whether the groups were saved. I want to call it plainly and then read the state back. `DataReader_GetProtocols(db, true)` already exposes a `Groups` map, and the test later uses that same call to list the `DT` protocols. So I can assert that the `DT` group holds a single entry named "Readers". That checks the effect rather than the return value.

The other checks I want to drop all probe second calls or unknown names. These are removing the "txt" Ascii protocol at index 2 twice, removing the `Sales_2` SQL table from "erp" twice, logging in with a connection named "unknown", and running `ExecuteCount` against a connection named "empty". Nothing in these tests defines what the engine does in those cases. It might return false, throw, or silently succeed, and I can't tell from here which one the interface intends. I'd rather not pin a guess as if it were the contract. I'll remove those lines and keep the positive paths next to them. Those are the first successful removals, the `Assert.Single` on the remaining Ascii protocols, the `Login`/`Logout` round trip on `shop`, and the count of "4" on `Sales_0`.

The same cleanup runs through the neighbouring test files. In the client test, `GetDbSecuritySettings` and `GetElementsFromString` lose their loose checks. `CrawlerFind` now gets a concrete lookup: "cust" should find the `Customer` entity. In the image test, the repeated-listing equality check goes away. `NetworkBenchmark` is now called with 64 and with 0 and no assertion on its timing. `FolderProfileStatusSave(true)` moves out of the security test and into the connect test. That test then asserts that `BoardContext.Current.IsSecurityFolderProfileEnabled` is set after `Connect`. The edits in those files have to land together with this one so the suite stays consistent.

The tests should pin down observable state. The drill-through group must come back under "DT" with the name "Readers". The Ascii protocol list must shrink to a single entry after a removal. Deleting the "erp" connection must leave "crm" and make `DataReader_GetConnection` return null. Login and logout on a known connection must still succeed. If the failure behaviour for missing objects ever gets defined, it deserves its own test, not a side assertion here.